The loop that fills the controller/reader-interface grid with HID-V100 rows uses local variables whose names say nothing about their purpose. `tempvalue` holds the row cap, which is 32 rows per HID-V1000, and `tempReaderMake` holds the interface number that restarts at 0 for each later controller. Someone reading the loop cannot tell what either one means without working through the arithmetic. I want these locals to have names that describe their role, and the grid output must stay exactly the same.

The loop runs j from 0 to NoOfV100. It adds a row only while j is below `tempvalue`, which is set to NoOfV1000 * 32. The controller id goes in Cells[0] as lastIndex + 1 + (j / 32). Cells[1] gets j for the first 32 rows. After that it gets `tempReaderMake`, which goes up by one per row and drops back to 0 when it reaches 32. Neither name matches what the variable holds. `tempvalue` is the maximum number of V100 rows the attached V1000s can take. `tempReaderMake` is not a reader make at all; it is the interface number within each controller after the first.

I am going to rename `tempvalue` to `maxV100Rows` and `tempReaderMake` to `interfaceNo`. I will also update the comment that mentions the old name so the explanation still matches the code. `tempInterface` is the grid row index, and I am leaving it alone so the change stays small. I am also not replacing the counter with j % 32. That would be simpler, but it is a change in logic, and I want this to be a pure rename with behaviour identical to today.

Both variables are locals declared inside this block, so nothing outside the method should depend on them. Still, I will search the file for any other uses before I call the rename done. A test should fill the grid with NoOfV1000 = 2 and NoOfV100 = 70 and check three things: exactly 64 rows are added, j = 32 and j = 63 get interface numbers 0 and 31 under controller id lastIndex + 2, and the first 32 rows keep j as their interface number. Those results should be the same before and after the rename.